Payroll has two problems. First, Generar can price a payroll at the wrong exchange rate. Period IDs such as "082063" repeat across pay types, and the period lookup does not check the pay type, so it can use another pay type's last day and rate. Second, when Aplicar posts a payroll, each cash receipt has no receipt line, and the paid instalments and contributions do not point back to their receipt. The cash desk needs that link to find and reverse them when a receipt is annulled. Both should be fixed and covered by tests.

In Generar, fecha_pago comes from db.PERIODO filtered only by ID == PeriodoInicio, followed by FirstOrDefault. The rate is then the VENTA of the TIPO_CAMBIO row on that FECHA_HASTA. A period ID like "082063" is built from number and year, so each pay type has its own row under the same ID. When two pay types share an ID, the query returns whichever row the database hands back first. Nothing orders it, so the payroll can be priced at another pay type's end date. The fix is to add TIPO_PAGO == planilla.pago to the filter. The comment says Aplicar reads the same period, so both ends then agree. I prefer this to ordering or picking a row some other way: the pay type is the only thing that tells the rows apart.

In Aplicar, each posting is numbered through Numerar(caja) and added to the entity context, and the source row is then updated through db. This happens for the contribution block and the loan instalment block. A caja_detalle object is probably already filled in with the loan, instalment, contribution, period and similar fields, but in these blocks it is never added. The receipt is therefore saved without its line. The PRESTAMO_DETALLE row gets PAGADA, FECHA_PAGO and user, but no ROC, CONSECUTIVO or TRANSACCION_CAJA. The contribution row gets PERIODO and pay type, but no ROC. An annulment at the cash desk then has nothing to follow back to these rows.

The receipt's ID and CONSECUTIVO only exist after Numerar. So after that call I copy caja.ID, caja.CONSECUTIVO and caja.TRANSACCION onto caja_detalle and add it to entity.CAJA_DETALLE next to the CAJA, so the header and line commit in the same SaveChanges. Then, on the db side, I set ROC, CONSECUTIVO and TRANSACCION_CAJA on the instalment, and ROC on the contribution. The two contexts still commit separately, as the existing comment warns. I am not merging them here, because that is a larger change. I will keep the order so the receipt is written first and the source row refers to something that exists. The funeral quota should end up with ROC and CONSECUTIVO that match its receipt. I still need to check whether that block already sets them or needs the same treatment.

Edge cases: the other payroll tests run on pay types 71 to 74 alongside other test classes on the same database. The new rate test therefore uses 76 and creates 75 as a neighbour with ON CONFLICT DO NOTHING. Because the old lookup has no ordering, a test only catches it when the wrong row comes first. The neighbour period gets a FECHA_HASTA twelve days after the start, with its own rate of 30.00, so picking it gives a visibly different result from 36.50.

For the rate test, I create a period of 76 through the Periodo helper and a socio on 76. Then I generate "08/2063" for pay type 76 and assert that the PLANILLA_DETALLE row carries TIPO_CAMBIO 36.5.

For Aplicar I extend the existing test. The paid instalment's ROC and CONSECUTIVO must find exactly one CAJA_DETALLE line, with PRESTAMO equal to the regular loan, CUOTA 4 and TRANSACCION_CAJA 6, and the instalment's own TRANSACCION_CAJA must also be 6. The contribution's ROC must lead to a line with TRANSACCION_CAJA 10 and period "062063", pointing at the socio's APORTACION with CUOTA 1. The funeral quota's ROC and CONSECUTIVO must match a CAJA of that socio for C$ 73. I also update the class summary to say pay types 71..76.